The Liquid Basic interpreter hangs on some unfinished programs: a line that is missing its Goto, or a function or sub body that never reaches its end, makes the scanning loops spin forever. Such programs should fail cleanly instead of hanging, so scripts with typos can't freeze the host.

There are several `while (true)` loops that call GetNextToken and only exit on a particular token. One of them looks for Token.Goto and breaks only when it sees it. If the line ends first, or the program ends, it keeps pulling tokens forever, because GetNextToken at end of program probably keeps returning Token.EOP. I'll make that loop also stop when IsEOL() is true or currToken is Token.EOP. That matches the loop's existing break-and-continue style, so the code after it still has to cope with not having found Goto; I should check that part.

Two other loops scan a function or sub body, and they also have the classic-label patch for non-modern mode. They need an EOP check right after each GetNextToken. There, reaching end of program means the body was never closed, so I'll throw BasicException with BasicError.FunctionWithoutEndFunction rather than break silently. Tests should cover a body with no end, in both modern and classic mode, and a line with no Goto, and check that each one finishes instead of hanging.